The stock forecast classifies each row by its DocumentType using constants from two unrelated enumerations: issue types and general document types. Neither is meant to describe forecast rows, so nothing guarantees their numbers stay distinct. The forecast also still refers to a yes/no enumeration name that the rest of the project no longer seems to use. I want the forecast to use one consistent set of document-type values and the current yes/no type. Descriptions, past-forecast filtering, opening and closing stock dates, and MFG job usage must all behave exactly as they do today.

Today clsStockForecast decides how to treat each row from the value in its "DocumentType" column, and it compares that value against two families of constants. Initial stock, closing stock, sales orders, purchase orders, MFG job issue and complete, batch issue and complete, and the synthetic daily-forecast rows use LANTAVIA.Enums.IssueTypes. Sales forecasts, purchase forecasts and the forecast batch issue and complete use LANTAVIA.Enums.DocumentType. The Select Case that fills DocumentTypeDesc mixes both families in one block. The past-forecast test, the ETA handling for opening and closing stock, and the check that makes MFG job issues feed StockOutAvg each use only one of the two families.

The trouble is that both enumerations serve other purposes. IssueTypes describes stock issues, and DocumentType describes documents in general. Probably nothing keeps their numbers from overlapping, and nothing ties them to the codes the forecast query puts in the column. If one shared value changes for an unrelated reason, the forecast silently mislabels rows or drops them. A single Select Case over values from two enums also cannot show whether two branches compete for the same number. The forecast needs a set of document types of its own, so I am moving every such comparison to eForecastDocumentType. That enum has members for Initial, Closing, SalesOrder, SalesForecast, PurchaseOrder, PurchaseForecast, MFGJobIssue, MFGJobComplete, BatchCardIssue, BatchCardComp, BatchForecastIssue, BatchForecastComp and CalcStockMovement.

I could keep IssueTypes and add the forecast-only members to it. That would leave the forecast tied to an enum that other modules change for their own reasons, which is the coupling I want to remove. Mapping each value inline is also possible, but it would scatter magic numbers. A dedicated enum keeps every branch readable and puts all the forecast codes in one place. The same spirit covers the sales-quantity check near the end. It compares "IsForecast" with LANTAVIA.Enums.YesNo, while the other classes in the project test against YesNoType.Yes. I am switching it to YesNoType.No and YesNoType.Yes so it follows the same convention.

The main risk is numeric agreement. The rows come from SQL that stamps a DocumentType code on each one, and the in-memory daily forecast row gets CalcStockMovement. If any eForecastDocumentType member differs in number from what that SQL emits, a branch stops matching and nothing fails loudly. The row keeps an empty description, or a past forecast is no longer excluded. I still need to check the query builders that fill dtsProductForecast, and any other readers of this column, so that they use the same values. The past-forecast test compares a ToString value against an enum through implicit conversion, and I am leaving that form untouched. Only the constants change.

The behaviour that must stay the same is all in the logic around the constants. An initial-stock row gets an ETA of yesterday, with the same extra date check as now. A closing row takes dteUpToDate both for ETA and for dteToday in the second pass. An MFG job issue copies StockOut into StockOutAvg and is counted only when the day falls after _dteMFGStartForecast and on or before dteUpToDate. A sales or purchase forecast dated before the first of the current month is still left out of the results. Sales quantities are still summed unless the forecast-versus-actual rule excludes them.

A test should feed a dataset that has one row of each document type. It should then check each DocumentTypeDesc, the opening and closing ETAs, that past forecasts are excluded while current ones stay, and that the generated rows carry CalcStockMovement. For GetSales_Qty-driven totals, it should cover both IsForecast values on either side of the forecast and sales comparison.